The strip cropping builder has several input problems. A strip length typed as "00" is accepted even though it is zero. Pasting text such as "2x" into the Times amount throws an exception. On a slope with a fractional length, the first strip and the Feet amount are prefilled with the decimal value, even though those boxes hold whole feet. These should behave consistently. Zero lengths are refused however they are written, bad Times text does not crash the form, and the defaults use the slope length in whole feet. The regression test should also confirm that choosing Cancel on the unmanaged-length prompt leaves the area's managements unchanged.

In checkErrors, each strip length is read with double.TryParse into thisLength and added to stripLengths. The zero check, though, compares the raw text against the literal "0". The existing comment already says that "00" passes this test while still counting as 0 in the sum. The Times branch calls int.Parse on tb_amount whenever the box is not empty, so any non-numeric paste throws straight out of the check. The defaults come from totalLength, which is a double. addRow writes it into the first row's length cell, and the Feet radio handler writes it into tb_amount, so a slope such as 123.5 lands as "123.5" in boxes meant for whole feet.

The zero fix is to test the parsed value instead of the text. thisLength is already computed two statements earlier, so checking thisLength == 0 alongside the empty-string test catches "0", "00", "0.0" and the rest with no new parsing. I prefer this over adding more literal strings to compare, which would never be complete. For Times, I swap int.Parse for int.TryParse into repeatAmt. A failed parse leaves repeatAmt at 0, so junk text probably ends up on the same path as a typed zero rather than throwing. The empty-box message stays as it is.

For the fractional slope I cast totalLength to int in both addRow and the Feet default. For a positive length this truncates to the whole feet below, so 123.5 becomes 123. I choose truncation over rounding up so the prefilled strip never exceeds the real slope. I also update the two comments that describe these defaults so they say "whole feet". The system length label should agree with the prefilled strip, and the test checks that; how the label derives its value still needs a look if it disagrees.

The test extends the existing create-system scenario. Inside the form callback, it types "00" into the first strip and asserts that btn_createSystem is disabled. It switches to rb_times, sets tb_amount to "2x" inside Record.Exception and expects null, then returns to rb_lengthOfSlope. It leaves a strip at 40 so the total is short, answers the LocationMessageBox with btn_cancel_ok, and clicks create. It then reads ietData through reflection to assert that the selected AoA still has only "Corn, chisel". After that it restores 50 and creates normally, and the existing SegmentRows assertion still holds.

A second block types a slope length of total − 0.5 and opens the builder. It picks the first management and reads the first strip, the Feet amount and lbl_stripSystemLengthValue, expecting total − 1 for all three, then cancels through lnk_Cancel. The slope length is restored in a finally block so later tests are not affected if an assertion fails. Each of these values is captured inside the callback and asserted afterwards, so a failure reports on the test thread instead of inside the modal handler.